The admin and front-end page code-behinds are full of redundant `.ToString()` calls on values that are already strings. Examples are query-string values after `Trim()`, checkbox `Value`, label and textbox `Text`, and elements of split arrays. The calls add noise and make the code harder to read. I want them gone across the pages, including the admin book page, with no change in behaviour, so the code reads cleanly and stays consistent.

In the admin book page, `sn`, `_action` and `currPage` are read as `Request.QueryString[...].Trim().ToString()`. The delete loop builds `_str` from `cbxItem.Value.ToString()` and passes `_arrSn[i].ToString()` to `Del`. The item command compares and passes `cbxItem.Value.ToString()` to `Update`. Every one of these is already a `string`, so `ToString()` just returns the same instance and does nothing. Dropping it keeps the semantics. On null it makes no difference either: the query-string reads are guarded by `!= null` checks, and a null `Value` would already fail on `ToString()`. Removing the call never turns a working path into a throwing one.

I'm keeping this strictly cosmetic. I won't touch the delete loop's handling of the trailing empty entry that `Split(',')` produces here. The info page uses `RemoveEmptyEntries`, but changing that would be a behaviour change and belongs in its own review. The same cleanup applies to the info, case, book, success-case and front-end info pages. Some of those use `ToString().Trim()` order, which also collapses to `Trim()`. Other files probably need a sweep too. No new test is warranted. The existing flows should pass unchanged: query parameters are parsed, checked items are deleted and updates go through.